The level tests still look up scene objects through UnityEngine's static `GameObject.Find`. Other test helpers already go through the test host, and this file's own `Find` is already used for the hanging bomb's explosion. The checks on the background parallax, the skyline tiles, the ledge's mesh and box colliders, and the pooled tower-break effect should resolve objects the same way. That keeps every lookup in the suite on one mechanism, so it sees the same scene the host drives. The behaviour these tests assert must not change.

Right now the level tests mix two ways of finding objects. Most lookups call `GameObject.Find`: the background, "Skyline/Tile1" and "Skyline/Tile2", "World/Ledge/MeshPart" and "World/Ledge/BoxPart", and "WorldLoad". The hanging bomb check already uses the unqualified `Find`. Elsewhere in the suite, lookups are moving onto the host. `BoostTests` finds "UI Root" with `Host.Find` and walks UI paths under it with `transform.Find`, and it finds plain names with a name-based helper on `TestGame`. The log capture in `TestGame` listens on `Host.Log` instead of `Debug.Logged`. Leaving `GameObject.Find` here would keep this file tied to a global path that the rest of the tests are abandoning. That path probably does not see the same object set as the host.

So I am switching each of these calls to the `Find` this file already uses. I am not adding anything new, and I am not using the name-only helper. These lookups are hierarchy paths like "World/Ledge/BoxPart", and a match on the first object by name would not honour the parent segments. It is worth confirming that `Find` accepts slash-separated paths from the root, as `GameObject.Find` did, and returns null rather than throwing on a miss. The bomb check compares its result to null, so it likely does.

The pooled tower-break effect needs care. By the time it is checked, `fx` is inactive. That is why the test reaches it through the active "WorldLoad" root and then `transform.Find("FXPool/TowerBreakFX")`, rather than looking it up directly. That pattern stays, and only the root lookup changes. The assertions themselves should stay the same: the camera offset, the half-speed background, the 130-unit tile spacing, both ledge colliders disabled by x 765, and the pooled effect being the same object. Those tests passing unchanged is the real check. If any of them now gets null from `Find`, that tells me it resolves objects differently from `GameObject.Find`.